When a bustup's body, face, front or back texture name is missing from the loaded texture cache, or the name is null, applying the bustup throws and the character never appears. The bustup should still display, with that layer left empty, instead of failing.

Right now the four base layers are set with a direct indexer lookup on `container` for tex_body, tex_face, tex_front and tex_back. `container` is probably a Dictionary keyed by name. If that is so, a name that was never loaded throws KeyNotFoundException, and a null name throws ArgumentNullException. Either one aborts the rest of the method, so the accessory textures are never applied either. The accessories already go through SetAcceTex behind `!= string.Empty` checks, but the base layers have no guard at all.

I'll add one small static helper that returns null for a null name and otherwise uses TryGetValue. Then all four SetTexture calls can use it, and Unity clears the slot when given a null texture. I'm not wrapping each call in its own if: that would leave a stale texture from an earlier bustup in the slot, and the comment's promise that leftovers stay hidden covers only the accessories, not the base layers. A test should apply a bustup whose face name is missing. It should check that no exception is thrown, that the Face slot is null and that the accessories are still set.